The split and join settings use different names for the same functional-group level. Splitting calls it FUNCTIONAL_GROUP and joining calls it GROUP. Anyone configuring both has to remember two spellings for one concept. The API should use one consistent name for the functional-group level in both the splitter and the joiner, so users see the same value whichever operation they set up.

Right now the splitter checks `this.FileSplitLevel == FileSplitLevel.FUNCTIONAL_GROUP`. That check picks the group starting and ending segments in both split paths, and it drives the branch that copies GE segments unchanged and counts them per part for the rebuilt IEA. The joiner's equivalent checks are against `FileJoinLevel.GROUP`. I'm settling on FUNCTIONALGROUP for both enums. It is more descriptive than GROUP, and it matches the naming style of the other members, which seem to use no underscore, though I still need to confirm that in the enum definitions. Keeping the old names as aliases alongside the new ones would leave the split in place, so I'm doing a straight rename.

This rename touches the enum declarations themselves and every comparison in the splitter and joiner, including all four split-level checks in this file. It is only a rename, so segment handling should not change. Any external callers, samples, or config parsing that pass these names as strings need a look, because a persisted "FUNCTIONAL_GROUP" or "GROUP" would stop parsing. For tests, I want a functional-group split and a functional-group join that produce the same output as before, with identical GE and IEA counts and GS control numbers.